The document's Models property hands out its internal model list, so any caller can add, remove or clear models directly and skip whatever the document does when its models change. Callers should still be able to read and enumerate the models, but changes should only go through the document's own add and remove methods.

Today StruWalkerDocument.Models returns mModels itself, typed as a List. Anything holding the document can change that list, and the document never learns about it. Whatever bookkeeping goes with adding or removing a model, such as raising BoundingBoxChanged, then gets skipped. My plan is to return a ReadOnlyCollection instead. I create it once in the constructor with mModels.AsReadOnly() and keep it in a field. Because it wraps the live list, it always shows the current models, and the getter allocates nothing. A copied list would go stale and cost an allocation on every get. A bare IEnumerable would lose Count and indexing, which callers probably rely on. I will add a doc comment that sends writers to AddModel and RemoveModel.

Every caller typed against List<StruWalkerModel> has to change. That includes the viewpoint Deserialize method, both clash Deserialize methods and probably BinaryParts.ReadEntity; they can take IEnumerable, since they only look models up. Any other code that mutates Models directly has to switch to the document's methods, so I need to search for those. The class has serialization attributes, so the new wrapper field needs a look in case instances are serialized through a formatter. A test should confirm two things: casting Models to IList and calling Add throws NotSupportedException, and a model added or removed through the document shows up in Models right away.